The RFID reader class is hard to read and maintain. Reader commands are passed around as bare numbers, mixing hex like 0x01 and 0x04 with decimals like 24 and 28, so you can't tell which operation a call sends without the protocol sheet. Local names such as `readed`, `upDno` and underscore-prefixed locals are unclear. The EPC write method builds a buffer it never uses, and the argument packing is long-winded. I want this cleaned up so each command call says what it does, while every byte sent to the reader stays exactly the same.

Right now `CmdSend` takes its command as a plain `byte`. The callers pass literals: 0x01 when discovering the device number, 0x04 when writing the EPC, 28 for the kill password write, and 24 for reading the reserved kill memory block. The mix of hex and decimal is the worst part. Nothing at the call site says which reader operation it is. `CmdSend` then writes the command byte after the optional header, appends the variadic arguments, and finishes with the CRC from `crcgen`.

The fix I want is to give `CmdSend` a typed command parameter, `ReaderCommand`, and cast it to `byte` at the one point where it goes into the buffer. That keeps the wire format in a single place and makes every caller name its operation. I could keep `byte` and add named constants instead. But an enum parameter stops a stray number from being passed by accident, which constants would not. I'm not declaring the enum in this file, so I still need to confirm it exists in the project. Its members have to carry exactly the current values: `ReadAll` = 0x01, `WriteFirst` = 0x04, `WriteKillPassword` = 28, `ReadReservedKillMemBlock` = 24. If any value drifts, the reader gets a different opcode and the CRC is computed over the wrong bytes.

The argument loop in `CmdSend` can use type patterns. The three separate checks for `byte`, `ushort` and `string` keep the same order and the same independent `if` structure. `BitConverter.GetBytes` is still used for `ushort`, so the little-endian byte order is unchanged. `StringToByteArray` is still used for hex strings. Any argument of another type is still silently skipped, as it is now. I'm keeping that, because changing it isn't the goal here. In `WriteEPC` (or whichever method sends 0x04), the `Data` array of 100 bytes and the copy of `epcBytes` into it are never read. The command is built straight from `epc`. Dropping those lines removes an extra hex parse and changes nothing that gets sent. In the hard-coded frame starting 0x09, 0x00, the `(byte)0x22` cast is redundant and can go; the values are identical.

The rest is renaming. `_sb`, `_crc`, `readed` and `upDno` become `sb`, `crc`, `received` and `deviceNoUpdated`. In the two kill-memory methods, `len` is declared where it is first assigned from `serial.ReadByte()`, instead of being set to 0 and then overwritten. The `(int)` cast on `serial.ReadByte()` in the device-number path is unneeded, since it already returns `int`. None of this changes control flow. The read loops keep their bounds, and the length checks before `ResultData` and `ResultDataNoParam` still compare `received` against `len` or `rcv.Length - 1`. One edge case is worth noting: `ReadByte` returns -1 at end of stream. That would make `new byte[0]`, and the following index write would throw, exactly as before. I'm not fixing that in this pass.

Other callers of `CmdSend` elsewhere in the file need a look. Any that still pass a numeric literal will no longer compile, since an int or byte won't convert implicitly to the enum (only a constant 0 would). Each one needs a matching member. The compiler flags them, so nothing gets missed quietly.

For a test, I want the exact frames pinned down. For each command and argument set, `CmdSend` should produce byte-for-byte the same output as before, including the header length byte when `hasHeader` is true, the `DeviceNo` byte, the argument bytes, and the trailing CRC. A case mixing `byte`, `ushort` and hex-string arguments checks the pattern-matching loop. A check of each enum member's numeric value guards the opcodes.